The read-aloud endpoint, POST /Home/ObtenerAudio, currently returns a WAV file. The narration feature should instead return compressed MP3 audio labelled audio/mpeg, still read in the page language given by the lang parameter. The test for this endpoint needs to match. It should check that the response is MP3, that it is not empty, and that Spanish and English give different audio for the same text.

Today the test for ObtenerAudio posts three texts: a short Spanish one, a longer Spanish one, and the short one again with lang=en. It reads each response as raw bytes. It checks that every body starts with the ASCII "RIFF" header, that the longer text gives more bytes, and that the English audio differs from the Spanish. Those checks only hold for WAV output. Once the endpoint returns MP3, the RIFF check fails. The length comparison also becomes unreliable, because compressed size need not grow with text length in any way I want to depend on.

So I'm renaming the test to talk about audio, not WAV. The helper will return the HttpContent so I can read the Content-Type header. I'll assert the media type is "audio/mpeg", that the Spanish body is not empty, and that the Spanish and English bytes for "Hola." differ. That last check still confirms the language is honoured. I'm dropping the long-text case, since beyond the header it only fed the length comparison. Nothing else in the file uses System.Text once the Encoding call is gone, so that using can go. The endpoint itself has to change to send MP3 with that content type. That part lives elsewhere and still needs a look to make sure the header is set explicitly rather than inferred.